PDFs should open in the built-in pdf.js viewer, but the PDF download cache sits under the user's temp folder, away from the viewer's web/ files that the build puts next to the library. PDFs should render in the viewer, reload properly, and still go to the download bar when PDF viewing is turned off.

Right now PDFCachePath creates and returns a cache folder under the temp path, in a CSBrowser\pdfjs\cache tree. The summary says cache/ is supposed to sit beside web/ in the pdfjs scheme's root. The viewer's web/ folder is placed by the build next to the library, so a root derived from the temp cache path would probably have no viewer in it. I'll resolve the path from the directory of the Locals assembly's Location, so cache/ and web/ share one pdfjs root. DOMView can then register the "pdfjs" scheme with PDFCachePath & ".." as its root. I'd rather derive the root from the cache path than keep a second hard-coded location that could drift from it. CreateDirectory still returns the folder, and the trailing separator stays. One edge case needs a look: if the library folder isn't writable, creating the cache there would fail.

Other pieces change along with this. The test host has to serve .pdf files as application/pdf, and I need tests. One test should pin down that a served PDF gives the title "doc.pdf", keeps the original address, reports pagesCount of 1, and fetches the file again on Reload. A second test should check that with PDFEnabled off, the file ends up in the download bar's folder. It must restore PDFEnabled afterwards.